Several UI scripts carry needless clutter that makes them harder to read. Examples are local variables that only copy a parameter, intermediate strings built and then assigned straight away, fields and locals that nothing reads, an unused static using, and a redundant float cast. The goal is a cleanup pass that removes this noise without changing what any pop-up shows or where it appears.

In BurgerIcon.PositionPopUp, the method copies its offset parameter into a local positionOffset and never uses the parameter again. The local is then read in the three branches for kindOfSlot "Tray", "Delete" and "Customer". Each branch sets the anchoredPosition of the matching pop-up (burgerPopUp, infoPopUp or customerPopUp) to 1920 and 1080 times the offset's x and y. Since Vector3 is a value type and nothing reassigns the copy, I can read offset directly. The 1920/1080 scaling and the z-correction checks stay as they are. I'm not going to fold the three near-identical branches into one helper. That would be a bigger structural edit, and the point here is only to remove redundant lines with no chance of changing behaviour.

The same cleanup applies elsewhere. ResourcePurchase has an identical local copy of offset. In CustomerPopUp the requirements string is built in a temporary and then assigned, so it can be assigned to requirements.text directly. In DragManager, defaultDragScale, defaultOffset and the local detail are apparently unused, though I should confirm nothing else refers to them before deleting. ShopManager's `using static GameManager` seems unused, because the code goes through GameManager.instance. The `(float)3` there should be checked with care: point * actualCost is probably already floating-point, so dividing by a literal 3 then casting to int should give the same result. I'll verify the operand types first. Testing should confirm the pop-ups land at the same anchored positions and show the same text.